The SMTP authentication modes carry names that no longer describe what they do. One mode signs in with the Windows identity the process runs under. The other sends a user name and password taken from the settings file. The current names tie these to ASP and "SMTP server" wording that confuses people configuring e-mail. The modes should have plain names, and the e-mail settings should behave the same under them. Callers, including the e-mail notification step, also need a way to get the e-mail settings from the default configuration file without supplying a path themselves.

Right now the e-mail settings class branches on the SmtpAuthentication value in three places. The reader loads UserName and Password only when the mode is SMTPServerAuthentication, and otherwise leaves them null. The System.Net client path uses DefaultNetworkCredentials for ASPAuthentication, and builds a NetworkCredential from UserName and Password for SMTPServerAuthentication, checking EnableSsl there. The CDO path sets smtpauthenticate to 0 for None, 2 for ASPAuthentication and 1 for everything else, including undefined values. It adds sendusername and sendpassword only for server sign-in. The only way to build the object is with an explicit configuration file path.

The enum members are being renamed to describe behaviour: Windows for the process-identity mode and ProvideCredentials for the user-name-and-password mode. Every reference here has to follow the new names, or the file stops compiling. The mapping itself must not move. Windows still yields CDO value 2 and default network credentials. ProvideCredentials still reads and sends the stored credentials. Undefined values still fall to 1. The comment above the CDO mapping still says ASPAuthentication and needs a look. I also need to check how Authentication is stored in the settings XML. If it is saved by name rather than by number, existing files holding the old names probably will not parse, so the enum file needs a look for that.

For the default path, I add a parameterless constructor that chains to the existing one with DefaultConfigLocation. That keeps one loading routine, rather than copying the reader or making every caller know the location. I still need to check that DefaultConfigLocation exists and resolves before the chained constructor runs.

Tests should pin the behaviour through the renamed modes. With ProvideCredentials, UserName and Password are read from the section. In any other mode they stay null. With Windows, the client gets DefaultNetworkCredentials. A message sent through a local one-message SMTP listener should reach the listed recipients with the generated documents, so the e-mail notification step is covered end to end. A check that the parameterless constructor gives the same settings as passing DefaultConfigLocation explicitly is worth adding too.